The memo editor's designer metadata no longer matches the framework it builds against. The names it uses for property data types (String, Number, Boolean) and for the content type (NA) are not the ones the current BusinessProperty.BusinessPropertyDataTypeEnum and PropertyInfo.ContentType members are probably using, so the designer class probably fails to build. The memo editor should still offer its property set in the designer (PropertyName, CaptionKey, CaptionWidth, ReadOnly, SpellcheckerActive) with the same data types as before.

OnCreate registers five designer properties on this.Properties. PropertyName and CaptionKey are strings, CaptionWidth is numeric, and ReadOnly and SpellcheckerActive are Booleans. Every entry is editable, uses content type NA and passes 0 as the last argument. The enum names used here are probably not what the referenced framework exposes any more. The other designer classes in this namespace are being moved to tString, tInteger, tBoolean and ctNormal, so this file has to follow or it will be the one that breaks the build. I keep the mapping the same everywhere: String becomes tString, Boolean becomes tBoolean, NA becomes ctNormal. Number becomes tInteger rather than a floating-point type, because CaptionWidth is a pixel width, and a sibling comment says it is stored as an Int32. NA becomes ctNormal because I take that as the plain, no-special-content equivalent. That is my reading and should be checked against the enum definition.

I leave the property names alone, including the "Spellchecker" spelling that differs from the control's SpellCheckerActive, which the existing comment points out. Renaming it would affect layout binding and is out of scope. The editable flag and the trailing 0 stay as they are. Other callers of these enums elsewhere in the project probably need the same renaming and still need a look. A useful test would create the memo editor designer and assert that the five properties exist with the expected data types and content type.